Cancelling the device selection window hides the dialog, but the code that waits for it to close never returns, because nothing tells it the window is gone. Cancelling should end that wait and report Cancel, just as closing through a dialog callback does.

Today `CancelMessageWindow` sets `lastSelectedMessageWindowAction` to `MessageWindowAction.Cancel` and calls `dialogs.HideDeviceSelectionDialog()`. It leaves `isWindowShowing` untouched. The show path calls `ShowDeviceSelectionDialog` and then polls every 100 ms in `while (isWindowShowing)`, which ends only when a callback clears the flag or cancellation throws out of `Task.Delay`. So after a programmatic cancel the dialog is gone but the loop keeps spinning, and the caller probably hangs until its cancellation token fires. That leaves the flag true.

The fix is to clear `isWindowShowing` inside `CancelMessageWindow`, after hiding the dialog. The action is set before the flag is cleared, so the loop sees Cancel when it exits. I'll also update the loop comment so it names `CancelMessageWindow` as a second way out. I still need to check whether this method runs on a different thread from the poll, and whether the flag needs to be volatile. A test should cancel while a show is pending and assert that the show completes with Cancel.